The "download all software logs" action on the debugging tools page does not finish properly. When the device's log folders are listed successfully, the busy state never clears, the progress never reaches 100, and nothing opens for the user. A failure on one folder also has no clear outcome. The wanted result is one timestamped zip per run, named after the device serial number, holding every log folder. The folder containing it should open when the run completes. Any failed folder should show the usual error and end the run. Separately, the real-time log type filter should offer the current categories: TCP, UDP, serial port, sensor and LoRa.

Today the bulk software-log download resets `IsDownLoadingSoftLog` only when fetching the folder list fails. The comment on that branch even says so. When `GetRunningLogFtpPath` succeeds, the branch logs how many logs were spliced and then does nothing else. The busy flag stays set, `DownLoadingSoftPercent` stays wherever the last folder left it, and the user is never shown the result. There is also no single output path for the run: `logPath` is declared as an empty string and never used, so nothing ties the folders of one run to one archive.

My fix picks the archive path once, before the request starts. I store it in `SoftLogFullPath` under the chosen directory, named with the serial number and a `yyyyMMddHHmmss` stamp. Every folder then merges into that one zip. I take the serial from the passed `device` first and fall back to `CurrentDeviceModel`. If both are null the name just starts with an underscore, which is ugly but harmless. When the success branch completes, I set progress to 100, clear the busy flag and open the folder with `OpenDownloadFolder`.

The per-folder work goes into a helper that returns a bool. I prefer that to handling failure inline in the callback, so the caller can stop at the first bad folder. The helper takes the last path segment after trimming a trailing `/`, falling back to "log" if that is empty. It creates a random temp root with a subfolder of that name, so the folder's entries land under that name inside the zip. It asks `LogService.Instance.DownLoad` for a device-side zip of the folder, forwarding `PercentComplete` into the progress property. It then calls `CompressFilesAndCombine` to append the temp folder into `SoftLogFullPath`. The temp root is deleted in a `finally`, and a failed delete is only logged, so cleanup never masks the real outcome. On any failure, whether a false result, a failed combine or an exception, the helper shows `Debugging_downAllLogFail`, clears the busy flag and returns false. I reword the failure-branch comment to say where the flag is reset on each path.

I still need to check the loop in the success branch. It has to call the helper for each folder and return as soon as it gets false; otherwise the completion lines would run after an error and open a half-built zip. There is also an early `return` in that branch whose condition I should re-read, because it skips the completion lines and could leave the busy flag set. The progress callback probably runs off the UI thread, so the property setter's notification behaviour deserves a look.

Two mechanical updates come along. The real-time log enum now carries TCP, UDP, SerialPort, Sensor and Lora instead of Normal, Info, Error, Warning and System. Both switch mappings move to the new members in the same order, and the comment describing 1 to 5 changes with them. Any other positive value still casts -1 and yields an empty view. The confirmation dialog for clearing the system log now takes `confirmCallback` and `cancelCallback` as named arguments in place of `okDelegate` and `cancelDelegate`. I also add the `Brireria.Base.FrameRouter.Service` using.

A test should check several things. A successful run over several folders should leave exactly one zip at the timestamped path, with each folder's contents under its own name. After success the busy flag is false and progress is 100. If the second folder fails, later folders are not downloaded, the error is shown, the flag is cleared and no temp directory is left behind. A folder path ending in `/` should still get its real name. Log type values 1 through 5 should select the new categories.